The Banyan API data classes in EvlaVia.Library.Shippers.Banyan.Api are declared internal, and so are their properties. This covers load accessorials, user-defined name/value pairs, reference fields, quotes and the request wrapper that holds them. XML serialization of these types does not work properly. Accessorial flags, reference numbers and custom fields are probably never sent to Banyan, and quote data probably never comes back. These types need to serialize and deserialize fully against the ConnectivityPlatform namespace, with every field reaching the wire. Callers outside the library should also be able to build requests and read quotes.

Right now LoadAccessorials, UserDefined and ReferenceField are internal partial classes. Each carries the usual serialization attributes: DebuggerStepThrough, DesignerCategory("code") and an XmlType bound to the banyantechnology ConnectivityPlatform namespace. Every property on them is internal too. That includes the boolean flags from Guaranteed to BlanketServiceFrozen, Name and Value on UserDefined, and Value, Type, PrintOnBOL and PrintOnShippingLabel on ReferenceField. The backing fields are private, which is normal for this kind of class.

The trouble is that XmlSerializer only deals with public types and public read/write members. For a non-public root type it refuses to build a serializer at all. Non-public properties it skips without any warning. So the XmlType attributes do nothing useful here. Either the request never serializes, or the accessorials, user-defined entries and reference fields turn up as empty elements or not at all. In the same way, a Quote coming back would probably deserialize with LoadID, QuoteID, CarrierName, SCAC, the price breakouts and TransitTime left at their defaults. The access modifiers alone cause this. The data model itself is fine.

I am choosing to make the types and their properties public, and to keep the backing fields private. I considered InternalsVisibleTo, but it does not help, because the serializer's rules are about public visibility and not friend assemblies. Moving to DataContractSerializer would allow non-public members. But it would mean rewriting the attributes and would change the element layout Banyan expects, so that is a bigger and riskier change than the access fix. Hand-writing the XML would throw away the generated shapes these classes already follow. Widening the visibility keeps the schema mapping exactly as the attributes describe it.

This cannot stop at these three classes. XmlSerializer walks the whole object graph, so every type reachable from the request has to be public as well. That includes the wrapper that holds Loadinfo, BillTo, RateServices, BanyanApiShipper, Consignee, PackageInfo, Products, ShipperAccessorials, ConsigneeAccessorials, LoadAccessorials, UserDefined and ReferenceField, along with AuthenticationData. On the response side, Quote needs the same treatment, and so do the types its properties expose, such as PriceBreakout and ServiceCode. A public class cannot expose a property of an internal type without a compile error. That is a useful check: the build will point at any related type still left internal, and I will still need to go through the remaining Banyan Api files for those.

For edge cases, the boolean properties have no matching Specified members in what I can see. Once they are public, every flag will be written out, false included. That is probably what Banyan expects, but it is a change from sending nothing. Arrays such as UserDefined[] and ReferenceField[] that are null should simply be left out. The element names should stay the same because the property names do not change. Since this widens the library's public surface, any code that relies on these types being hidden should be looked at, although I expect nothing depends on that.

A test should build a request with a few LoadAccessorials flags set to true, one UserDefined pair and one ReferenceField. It should serialize the request with XmlSerializer and check that those elements and values come out in the ConnectivityPlatform namespace. A second test should deserialize a sample Quote payload and check that LoadID, QuoteID, CarrierName, SCAC and TransitTime are filled in. Just constructing a serializer for the root request and response types is also worth checking, so that a type left internal later fails straight away.